The HSMS message transfer code in the Communication.Hsms namespace no longer builds. The names it uses for HSMS message and control-message types do not resolve, and it imports a namespace it does not need. It should compile again, so that an HSMS link can actually connect, select and exchange messages.

This file in Communication.Hsms refers to the session type under two names, ControlMessageType and MessageType. Neither probably exists any more as its own type, because the enum lives as STypes in Communication.Hsms.Enums. It also imports Common.DataConversion, which probably nothing here uses now. I could rewrite every use to STypes. Instead, I'll add two using aliases that both point at STypes. That keeps the file's existing references intact and still reads differently for control traffic and data traffic. I'll also drop the DataConversion import.

One thing needs a look: any type named MessageType or ControlMessageType declared in Communication.Hsms itself. A type declared there would probably be found before a compilation-unit alias, so the wrong type would resolve. A loopback test should prove the file works. It runs a passive end and an active end on a free local port and waits for the connection. Then it sends S1F1 from the active side. It should check that the passive side answers S1F2 and that MDLN comes back, which can only happen once both ends are selected.